Starting a new game with Ctrl+N in the middle of play leaves two problems. If the request comes while the PC is taking its turn, the PC still plays a card from the old game after the new game has started, so the new deal is corrupted. The unplayed cards of the abandoned hand also stay clickable while the new hand is being dealt and announced. A new game should begin clean: the PC plays none of its cards before the player's first turn, four cards lie on the table, and the old hand can't be clicked while the deal is read out.

Today newGame cancels speech, flushes keys, plays the "Nuovo gioco" clip and then sets state to START with input GO right away. If mainLoop is still working through the PC's move, the key is read while "Tocca al PC" is being spoken, because the message pump runs during the speech. mainLoop then carries on from the state newGame just overwrote, so the new game and the tail of the old PC step get mixed together. My plan is to track whether a move is being played, from the start of mainLoop and of confermaPresa. While that holds, newGame only records the request. mainLoop keeps looping while a request is pending, and at the top of the next iteration it resets to START with GO. I prefer this to aborting the loop from inside newGame, because the current step finishes cleanly. In the start state I also stop calling allowUserInput(true), since it re-enables the old hand's picture boxes. Setting userInputAllowed alone lets keys in while those boxes stay disabled until GioInput1.

The tests need to cover a few things. The new key request arrives via BeginInvoke on "Tocca al PC". After that, no card in manoPC has getManoG set, the table holds 4 cards, and the state is WAITFORPLAYER1. Separately, gioPb02 must be disabled when "partita numero 1" is spoken. The digit handler should act on capture options only in WAITFORPLAYER2, not in any other state.